The store test for requesting product data hard-codes the Android product id of the first car ("com.beltelor.dragcoastracing.inapp.car_4"). If that id or the package prefix changes in the car definitions, the test fails even though the pairing behaviour is still correct. The test should follow the car definition instead.

RequestProductDataPairsEachFetchedProductWithItsDefinition builds an array from a custom gold ProductDef and Data.CARS[0], calls requestProductData, and then checks the billing log line and the fetched ids. Both of those checks spell out the full Android id of the car as a literal. That couples the test to a store-specific identifier that is really configuration, not the behaviour under test. The behaviour under test is that each fetched product is paired with its own definition.

I'll pull Data.CARS[0] into a local `car`. I'll use it in the request array, and I'll build the expected log text and id list from `car.androidId` with string interpolation. The gold product keeps its literal ids because the test defines it inline. I'm leaving the title, price and (value, cost) assertions alone. They still expect "car_4" and (4, 99), so the test still pins those derived fields and the ordering. If those fields ever change, that needs a separate look.